The exam screen code is full of misspelled identifiers: Quesions_Counter, Retrieve_Privious_Quesitons_With_Option_Selected, InitilizeTreeViewer, InitilizeQuiz, IsCommingBack_FromMarkedReview_Quesions, QuesionsArrayList, GetResults.WrongeAnswer, and the oddly named TotalQuestionInPaper_Comapring_T_Range. They make the code hard to search, read and extend, and the misspellings spread into new code and comments. I want these names spelled correctly and consistently across the quiz, review and result code. The app's behaviour and stored data must stay exactly the same.

The quiz flow is built from a few partial pieces that share state through fields. These are Quesions_Counter, the id of the question being answered, IsCommingBack_FromMarkedReview_Quesions, QuesionsArrayList, and the results holder GetResults with its WrongeAnswer property. The methods Retrieve_Privious_Quesitons_With_Option_Selected, InitilizeTreeViewer and InitilizeQuiz follow the same pattern. None of these misspellings affects behaviour, but anyone grepping for "Questions" or "Initialize" misses them. Comments have started copying the wrong spelling too, for example the note that Quesions_Counter is the number shown to the candidate.

This is a pure rename. The names become Questions_Counter, Retrieve_Previous_Questions_With_Option_Selected, InitializeTreeViewer, InitializeQuiz, IsComingBack_FromMarkedReview_Questions, QuestionsArrayList and GetResults.WrongAnswer. TotalQuestionInPaper_Comapring_T_Range is more than misspelled. Its suffix says nothing useful, and the value is just the paper's question count read from the reader, so TotalQuestionInPaper is the honest name. I will use the IDE's rename refactoring rather than text replacement. That way every reference moves together: the field uses, the StoreResult and StoreMarkedQuestions calls, the review list handler that sets the counter after RetrieveQuestions, and the StoreResultHistory argument list. Comments that mention the old names get updated in the same pass. The order of the StoreResultHistory arguments must not change, because it maps onto the ResultHistory columns.

Some misspelled names I will leave alone. The IsRnadom setting is probably a persisted user-settings key, and renaming it could orphan saved values, so it needs its own look. Total_Quesiton_Textbox is probably a control declared in markup, so it can only be renamed along with that markup. I'll check for that rather than assume. The inline comment "isCommingFromReview" is harmless, and I'll leave it. One edge case is RemoveMarkedQuestionOnceItReview. Its parameter is named after the counter field and shadows it. After the rename the parameter still matches the field's new name, so the method keeps using its argument, exactly as before. While in here I also notice the repeated RetrieveQuestions call and the two identical branches on IsRnadom. Those are separate concerns and should not ride along with a rename.

Other files in the project reference these members, in particular GetResults and wherever InitilizeQuiz is invoked. Anything outside the quiz window that touches WrongeAnswer or the counter has to be found and updated too. A full solution build will flag anything missed. Any reflection or string-based binding on these names would not be caught that way, so I'll search the markup and any binding paths for the old spellings.

For verification, the build must succeed, and a solution-wide search for the old identifiers should return only the ones I deliberately kept. A test of the result flow should pin down that the wrong-answer value passed to StoreResultHistory is still total minus correct, that the on-screen incorrect count is still answered minus correct, and that the marked-review round trip still stores answers with the ":M" suffix against the current question id.